Applying a user that one selected action already has takes it off that action instead of leaving it alone, so a mixed selection loses assignments. Separately, the outline accepts any dragged data, such as a file or text from another program, even though only its own actions can be dropped there.

In the users handler, each selected node goes through an if/else-if. The first branch probably handles a checked item on a node that lacks the user. The else-if then removes the user from any node whose Users contains ",name,", whatever the item's state. So checking a user for a selection where some nodes already have it strips it from those nodes. Removal should happen only when the item is not checked, so I am adding that condition rather than restructuring the branches. The tags handler probably has the same pattern and needs a look too. A test should select one node without carol and one with carol on both tags and users, apply carol through each menu's text box, and check that the second node keeps ",carol," before and after undo.

viewTree_DragEnter sets Move unconditionally. Foreign data then gets as far as the drop, and the drop probably expects TreeNodeAdv[]. I am refusing at entry by setting the effect to None unless TreeNodeAdv[] is present, rather than guarding inside the drop. Refusing at entry gives the user the no-drop cursor up front. A test should drop A and B after C and get CABD, undo back to ABCD, and confirm that a text DataObject gets None on enter.